The paragraph-formatting and range-formatting smoke checks rely on helpers whose names do not say what they do. The one called as if it selects the middle word actually bolds it. The fixture's document is exposed as "Content". A generic "Signature" is used to compare paragraphs and documents. "GraphForSmokeCopy" hides the fact that it reads the editor back into a document. This makes the checks hard to follow and review. I want these helpers and the fixture property renamed so each name describes its effect. The tests' behaviour and expectations must stay exactly the same.

Most checks in this group follow the same pattern. It builds a fixture with either `CreateNativeParagraphStyleSource(withTabs:)` or `CreateNativeRangeFormattingSource(withLink:)`, then takes `source.Content` and `source.Bytes`. It creates a flow document through `WpfRichAdapter.Create` and edits that flow. It reads the flow back with `GraphForSmokeCopy` or `RangeGraphForSmokeCopy`. Finally it asserts through `AssertNativeCanonicalEquals` or `Signature` comparisons, or it calls the `MainWindow.Prepare...ForSmokeTest` entry points. None of that logic needs to change. The problem is purely that the names mislead the reader.

The worst case is `SelectMiddleWord`. From the surrounding comments and the expected three records, it bolds the middle word, and the later checks depend on that bold edit. `BoldMiddleWord` says that plainly. `FirstRangeParagraph` suggests there might be others, but the range fixture has one paragraph, so `SingleParagraph` fits better. The fixture's `Content` is a full document: it has `Title`, `Author`, `Paragraphs`, `Tables`, and supports `with`. So it should be called `Document`, and the factories become `CreateParagraphFormattingFixture(tabs:)` and `CreateRangeFixture(linked:)`. The two graph helpers read the editor state back into a document, so I'll call them `ReadParagraphEditor` and `ReadRangeEditor`. `AssertNativeCanonicalEquals` checks a prepared paragraph-formatting copy against the source bytes with two counters, so `AssertParagraphFormattingCopy` names what it verifies. `Signature` serializes a paragraph or document for comparison, so it becomes `SerializeParagraphDocument`.

I'm doing a straight rename rather than merging the paragraph and range helpers into shared ones, even though they look parallel. They feed different preparation paths (`PrepareParagraphFormattingEbiblosCopyForSmokeTest` and `PrepareRangeFormattingEbiblosCopyForSmokeTest`). The percorso98 and percorso99 checks deliberately cross them to prove each path still refuses the other's edits. Collapsing them could blur exactly that distinction, and it would turn a readability change into a behavioural one.

`Signature` is called with a single paragraph, with a whole document (`readback`, `content`), and with a paragraph list (`content.Paragraphs`). So it probably has several overloads, and every one must be renamed together or some call sites will break. The helper definitions and the fixture record's property still need a look. They are probably in another part of this `GuiSmokeChecks` partial class. I have to rename the declarations, the record member used by `with` expressions, and every call site in the same pass. I also need to confirm nothing else in the project references `Content` on these fixtures. The named arguments `withTabs` and `withLink` change to `tabs` and `linked`, so the parameter names in the declarations must match.

I must leave the assertion values alone: the zero counters, the 1,1 case for combined text/font/paragraph edits, `RecoveredLinks != 3`, and the single tab stop at 48 in the table cell. I must also keep the Italian failure messages and test titles unchanged. The comments already describe behaviour rather than names, so they can stay. The `source.Bytes.ToArray()` snapshot before preparation should also stay exactly where it is.

For verification, the existing smoke suite is the test. After the rename it must compile, and every check in this group must still pass with the same expectations. That pins down that only names moved. If a check starts failing, it means I accidentally rebound a helper to the wrong overload or fixture, and that is what I'd look at first.